The generated combo item and typed-argument classes, such as ControlInputASimfmtInfEnabled_Item and its typed argument in MFC400S.ER2_0_2, still implement the combo-member contract from Components.Contract. The contract that HMI.Core's combo machinery and EnumFieldConverter work with is the one under HMI.Core.ContractGeneration. Because of this split, the generated device packages depend on Components.Contract just for this one interface. I want every generated enum/combo class to implement the HMI.Core.ContractGeneration version of IStandardComboMember<T>, so the packages line up with the core library and stop depending on Components.Contract for combo members.

Right now ControlInputASimfmtInfEnabled_Item<T> implements Components.Contract.IStandardComboMember<T>. It provides Value, Name, Help and ExtraInformation as explicit interface members, and each reads lazily through an EnumFieldConverter.ValuesGetter by id and caches the result. The companion ControlInputASimfmtInfEnabled_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It re-exposes ValueAsCombo and AllValues explicitly so that generic UI code can handle the argument without knowing the concrete item type.

The problem is that these classes refer to a contract in Components.Contract, while the values getter and the converters they use already live in HMI.Core.ContractGeneration, and the base typed argument lives in HMI.Core. The goal is to have a single IStandardComboMember<T> that belongs with the generation support. Other generated files in the IFC400.ER0_0_1 namespace have the same shape, including PressureSimulationValid_FormatInfo_Item and the Gdc_* forwarding-mode and pressure-control items. They all need the same move, or a consumer that asks for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> would find some arguments and miss others.

I'll write the new contract out with its full name, HMI.Core.ContractGeneration.IStandardComboMember<T>. A using directive or an alias would be shorter, but these files already use fully qualified names throughout, and some of them use a global:: prefix. Keeping that style means I don't have to think about name collisions inside namespaces like MFC400S.ER2_0_2. The files that already write global::Components.Contract get global::HMI.Core.ContractGeneration instead. Every explicit implementation has to change together with its base-list entry, or the compiler will reject it. In this file that covers ValueAsCombo, AllValues, Value, Name, Help and ExtraInformation. The member bodies stay the same.

Edge cases: the ValueAsCombo setter casts to the concrete item type, directly here and through object in the other files. That still works only for this generated item, and any other implementation of the new interface will still throw when cast. The AllValues getter body stays as it is and yields the item instances, which now match the new element type. I should also confirm that HMI.Core.ContractGeneration.IStandardComboMember<T> has exactly the members Value, Name, Help and ExtraInformation with the same types. If it differs, the explicit implementations will not compile.

Outside these files, the generator templates probably need to change too, or the next regeneration will bring back the old namespace. Any hand-written consumers that cast to Components.Contract.IStandardComboMember<T>, or that look up IComboTypedArgument with that type argument, will stop matching these classes and need a look. The same goes for project references that existed only for this interface.

A test should build one of these typed arguments and check a few things. It should be assignable to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. AllValues through that interface should return the expected items, and each item's Value should convert correctly for both T = int and some other T. Setting ValueAsCombo through the interface should round-trip to the underlying value. A reflection check could also confirm that no generated type still implements the Components.Contract interface.